The helpers that drive a screen's button handler through a modal dialog, read private fields by reflection and run setup SQL are private to the dialog test class. Any other test class that wants to exercise a screen the same way has to copy them. The shared test database helper, which other test classes probably already use, should offer these helpers so every test class can use them without duplicating the timer and message-box logic.

Today DialogTests keeps three private static helpers. Get reads a field by reflection. Through<T> starts a 50 ms WinForms Timer, invokes the named handler on the screen, and inside the dialog's modal loop it finds the first visible form of type T, fills it, and clicks its btnOk. It closes any MessageBoxForm, records an exception from the fill step, and then asserts that the dialog was reached. Sql asserts that a statement affects exactly one row. TestDb already opens the database and sets CDBService's connection string, so it is the natural shared place for these helpers. A new base class would force inheritance on every test class, and the helpers carry no state that would need that.

I am moving the three helpers into TestDb as internal static methods without changing their bodies. TestDb then needs using lines for System.Reflection and System.Windows.Forms. The doc comment about the timer and the modal loop moves into TestDb, where it sits above Get. In DialogTests every call changes to TestDb.Sql, TestDb.Get and TestDb.Through. Its now-unused usings probably need a look. Behaviour must stay the same. The edge cases are unchanged: a dialog that never appears fails the Assert.True(done) check, a message box is closed rather than blocking, and an exception thrown in fill is rethrown after the modal loop ends. The existing dialog tests, such as AddAndRenameDepartment and FindUserByNumber, should still pass as they are. They are the check that the move changed nothing.